The byte-order options in ConvertTool.DigitOrder are poorly named. One is called NORMAL_ORDER and the other LITTLE_ENDIAN. They mix two naming styles, and "normal" doesn't say which byte comes first. Anyone building or parsing device frames has to look at the helper to learn what each option does. Callers now need to write ConvertTool.DigitOrder.HighFront for high-byte-first and ConvertTool.DigitOrder.LowFront for low-byte-first. Every command class that builds requests or parses replies should use these names, and the bytes sent and decoded must not change.

Every command class here builds its request the same way. IntToBytes is called with DigitOrder.NORMAL_ORDER for the register address, the register count and any payload words: the display config bits, record method, auto-off time, or the six date-time fields. The results are copied into AskCode at positions 2 through 5 and beyond. Each ParseToReplyCode then decodes reply bytes in pairs with BytesToInt and DigitOrder.LITTLE_ENDIAN. The calls already work. The problem is that NORMAL_ORDER doesn't say which byte leads, and it sits next to LITTLE_ENDIAN in a different naming style. Both calls pass index 0 and index 1 in the same way, so a reader has nothing in the code to tell which byte order each one uses.

I'll rename the enum members to HighFront and LowFront. The names describe where the high byte lands, and they follow one style. I'll keep both enum members and rename them, not merge them into one default order. The requests and replies here use different members, and I'm not changing which order any call uses. Whether the replies truly arrive low byte first is a separate question from this rename. The DigitOrder definition in ConvertTool probably has to change along with any code inside IntToBytes and BytesToInt that switches on those members. I also need to search for every other caller, including command classes not touched so far, or the build will break.

Nothing in the behaviour should move. The AskCode layout, ReplyLength and the bit checks on config stay as they are. A test should confirm that IntToBytes with HighFront gives the same bytes NORMAL_ORDER gave, and that BytesToInt with LowFront gives the same value LITTLE_ENDIAN gave. A simple fixed value such as 17 for the config word is enough, plus one full date-time frame to compare byte for byte.